The fight-power helper is only half working. Tapping a row in the fight point tip, such as the weakest power source, should open that source's page, but only once the main-menu button leading there has unlocked for the player. Right now the lookup behind that check is unimplemented. Losing a fight, dying or failing a dungeon records a request, but no notice ever appears. The power notice should open after such an event and then stay quiet for a level-dependent cool-down. The observe page should also open only after all of an observed player's data has arrived. Tests should cover both flows.

In the fight power manager, GetDialogLimitID currently throws NotImplementedException, so any caller that checks whether a source's page may open fails. Tick is empty. setOpenType sets HasOpenRequest, but nothing reads that flag to act on it. SetCoolDownFightPower only clears the flag, so no cool-down exists. As a result, a lost fight or a death records a request and nothing else happens.

For the limit I want to read the UnLock table, not hardcode limit ids. Equipment and gems map to the _equipButton, skills to the _skillButton, and servants, mounts and wings to the _minionButton. I scan UIDataUtil.GetLstUnLock() for a row whose dlgName is DlgMainMenu and whose btnPath ends with that button name, then return its limitId. Matching on EndsWith copes with paths like "Root&_minionButton". With no matching row I return 0, which means no limit, and I guard against a null list and a null btnPath. I'll keep a doc comment on the mapping so the grouping of mounts and wings under the minion button is explicit.

For the notice, Tick counts a millisecond cool-down down, clamping at zero so the uint can't wrap. When a request is pending and the cool-down is zero, Tick opens DlgFightPointNotice, clears HasOpenRequest and calls SetCoolDownFightPower. That method now sets the cool-down from the client special config. If the host's level is below FightPowerHelpLvLimit it uses FightPowerHelpLowLvTime, otherwise FightPowerHelpHighLvTime. With no config the cool-down is zero. The cool-down starts at zero, so the first request opens on the next tick. A request made during the cool-down waits rather than being dropped. The flag's doc comment needs updating to say the flag is cleared when Tick opens the notice, and the class summary to say the notice opens once its cool-down has run out.

The first test loads a GeneralLimit row that opens the minion limit at level 30 and an UnLock row pointing DlgMainMenu's _minionButton at it. It feeds a fight value with distinct powers and selects the first row of the tip's grid. At level 10 no DlgMinionMain may appear. At level 30 it must appear with tab index 1 selected. Then setOpenType(PKLOSEPVP) and two frames must leave DlgFightPointNotice shown. The second test drives the command handler through the observed player's info, ext props, and detail fight values for both the host and player 99. It asserts DlgObserveMain does not exist until the equipment detail arrives, then is shown. The handler's gating of that page on all pieces arriving still needs a look to confirm the test matches it.